The Packing Report screen does not work. Pressing Go does nothing, the customer list comes up empty, and a box packed with a fractional quantity such as 2.5 breaks the report. It should list each box with its product and a total of box count times quantity, fractional quantities included.

This form has three separate faults. The Go button's properties are all set in the form's setup code, but nothing subscribes to its Click event, so Go_Click never runs. The customer combo is filled by DataBase.FillCombo from the "accounts" table with " where id=5". That table is probably empty here, and customers are probably kept as type-5 records. DataBase.FillType(Custs, "5") looks like the right helper for that, but I still need to confirm it fills the combo the same way the other screens do. The total in cell 8 is Boxs times int.Parse(Qty), so a quantity of "2.5" throws.

I'll subscribe Go_Click in the setup code, next to the other Go properties, and switch the parse to double.Parse. A decimal type is another option, but the Packing List screen makes the same fix with double, and the two screens should behave alike. One edge case is that double.Parse depends on the current culture, so I should check what culture the app runs under, since a comma decimal separator would probably break "2.5". A test should pack 2.5 of an item, choose that customer and container on the report, press Go, and check that the product name is shown and that cell 8 reads "2.5".